Printing a client traite (the "traiteclient" report) when the company has a second address permanently overwrites the company's main address in memory with the second one. Later screens and prints then show the wrong address. The substitution should only last for that print.

Right now I take `mydbinit.mysociete` into `mysociete`. If `adresse2` is not null or empty, I assign it to `mysociete.adresse`. Because `mysociete` is the same shared object, not a copy, the change sticks after `ShowReport(obj, "traiteclient")` returns. Everything that reads the company address afterwards probably sees `adresse2`. That includes other reports and possibly a later save of the company record. The existing comment says the second address replaces the main one on the object passed to the report, but nothing ever puts it back.

I'm saving `adresse` before the substitution. Then I wrap the report building and `ShowReport` in try/finally and restore the saved value in the finally block. That way an exception thrown while preparing or showing the report still leaves the address intact, and the outer catch keeps handling the error as before. Cloning the company object would also work, but the report probably reads `mysociete` through the shared instance, so restoring is the smaller change. A test should print with `adresse2` set and then confirm `adresse` equals its original value. It should also check the same holds when the report throws.